Two things in the patch utility produce wrong results today. Manifest commands (install, applicability and self-update) do not reliably keep everything after the executable name. Whether the file name is quoted or not, every argument must reach the process unchanged, including quoted arguments that contain spaces. Separately, computed event IDs can collide: {"AB","C"} and {"A","BC"} get the same ID, and names that differ only in a non-ASCII character (démo.exe vs dèmo.exe) do too. Distinct inputs must yield distinct IDs so events are not confused with one another.

In EventIDGenerator.ComputeEventID, each string is appended with Encoding.ASCII.GetBytes and no separator, then hashed with SHA1. That explains both collisions. Concatenation erases the boundaries between fields, and ASCII turns every non-ASCII character into '?', so é and è become the same byte. I plan to encode with UTF-8 and add a zero byte after each value. I prefer a terminator over a length prefix because it is simpler and the strings are names and paths, where an embedded NUL is unlikely. An embedded NUL would still make the result ambiguous, so I accept that limit. While I am in this method I also dispose the SHA1 instance. The catch is that every existing ID changes, including pure-ASCII single-field inputs. Anything that stores or compares old IDs probably needs a look.

For commands, the splitting of a manifest command string into FileName and Arguments does not hold on to every argument. I need it to handle both forms. With a quoted executable, the file name is the text inside the first pair of quotes and the arguments are everything after the closing quote, taken verbatim. With an unquoted executable, the split is at the first space. Taking the remainder as a whole, instead of tokenising and re-joining, keeps inner quotes such as "/log:a b" intact. In the quoted case the leading space stays in Arguments, which is harmless when the process starts, and the test will pin it exactly. The same parsing has to apply to the self-updator, install and applicability commands.

Tests should cover these cases. The self-updator's "0 /norestart" must survive. An applicability command with a quoted argument must keep that argument. Install commands must parse correctly with both a quoted and an unquoted Setup.exe, each checked for the exact FileName and Arguments. Two assertions should fix the event-ID fix: the boundary pair must differ, and so must the accented pair.